When changing an auction order from the pending-orders screen, a client id typed as lower case or with stray spaces (for example " c7 ") is not recognised as a profiled client. The order goes out with the raw text rather than the client's complete id. The comment on that code says a known short or complete id is replaced by the complete id, and that an unknown id is sent trimmed and upper-cased, but neither happens for such input. Traders should not have to type ids exactly. The change should send the profile's complete id, and the behaviour should be covered by a test.

In the pending-auction view model, the change command builds ClientID from txtShortClientId. The condition is inverted. It trims and upper-cases only when the text is null or empty, which is pointless, and otherwise passes the raw text through unchanged. So " c7 " reaches the lookup against ClientProfilingVM.GetInstance.ObjClientCollection as-is. It matches neither ShortClientId nor CompleteClientId and is never swapped for the complete id, and an unknown id is not normalised either. The fix is to negate the IsNullOrEmpty check so that non-empty input is trimmed and upper-cased before the lookup. I don't want to make the lookup itself case-insensitive. The profile ids are presumably stored upper-case, and normalising once means the lookup and the unknown-id fallback follow the same rule the comment describes.

The test goes into the existing auction change test, after the quantity/rate checks, since a pending offer and a server session are already in place there. It needs a profiled client, but ClientProfilingVM persists to a file. To avoid touching real data, I point ClientProfilingVM.ClientFile at a unique temp CSV, add a client with ShortClientId "C7" and CompleteClientId "C7FULL", select the row, set txtShortClientId to " c7 " and execute btnChangeClick. The test checks that AuctionOrderMemory for the key eventually shows ClientId_ca as "C7FULL", and that the server's offer carries "C7FULL" as its ClientId. That pins both the trimming and upper-casing and the short-to-complete substitution.

Cleanup goes in a finally block. It selects the C7 client, deletes it, removes the temp file, and restores the saved ClientFile path, so the singleton is left as it was for later tests. One edge case is that the delete path runs even if adding the client failed. FirstOrDefault may then be null, and how DeleteClient handles a null selection probably still needs a look. The file needs System.IO plus the Profiling model and view model namespaces.